Enabling Wi-Fi mode on the correction optimizer gives the jitter smoother a target delay based on how many packets are currently queued. That has nothing to do with the correction being applied. The target delay on enable should follow the correction value, the same way later adjustments already do, so the smoother's delay is consistent from the start.

Right now, enabling Wi-Fi mode clamps the initial correction to the TARGET_CORRECTION_MS range. It then calls SetTargetDelay with twice _jitterSmoother.BufferSize, which is the current count of queued packets. The existing comment admits the result: 3 packets give 6 ms, and the smoother lifts that to its 10 ms floor. So the starting target depends on an accident of queue depth at that moment, and _currentCorrectionMs is ignored. AdjustCorrection computes the target as the 50 ms base plus the correction, so the enable path disagrees with every later update.

I'll make enable use the same formula: 50 plus _currentCorrectionMs, cast to int after the clamp. I'll keep the clamp and the per-adjustment logic as they are. The base of 50 probably belongs in a shared constant, but matching AdjustCorrection is what matters here. A test should enable Wi-Fi mode with a known initial correction and an empty or partly filled smoother. It should assert that the target delay equals 50 plus the clamped correction whatever the buffer count is, and that out-of-range initial values are clamped first.